When a check-in place search returns no autocomplete predictions, the screen gets stuck. The progress bar keeps spinning, the search field stays disabled, and nothing tells the user that the search found nothing. Instead, the user should see a no-results message, the progress indicator should go away, and the field should be usable again so they can try a different query.

In the OnSuccess handler, a FindAutocompletePredictionsResponse is only acted on when predictions.Count is greater than 0. In that case it takes the first prediction and fires a FetchPlace request. With zero predictions the method just falls through. The existing comment admits this leaves the progress bar visible and the search field disabled. Nothing else ever resets that state, so the user is stuck. The fix is an else branch that ends the search the way a finished search should. It sets _statusTextView to a no-results string, makes the status view visible, hides _progressBar and re-enables _searchEditText.

I want a dedicated message rather than reusing the explanation text, because the user needs to know the query itself found nothing. That means a new Strings.CheckInPlacesSearchNoResults entry, which has to be added to the string resources. The comment also needs to be updated. The UI test should type a nonsense query such as "Xyzzy", press search and wait. It should then assert that the no-results text appears and that the field is not shown as disabled. That confirms both the message and the recovery.